When the helper is started with an unknown mode, it should exit with code 2, as its documented exit codes promise. Today it first sets up the game folder, so a missing or bad folder can turn an unknown mode into an error exit. Callers then cannot tell the two cases apart.

The entry point builds one `Installation` from args[1] before the switch on args[0], and only then dispatches to Install, Remove or Status. The documented exit codes are 0 for done, 1 for error and 2 for unknown mode. However, the constructor runs for every mode, including ones that fall through to default. If building an `Installation` can fail or touch the disk for a folder that is wrong or missing, which I think is likely, an unknown mode probably ends up on the error path with code 1 instead of returning 2. Even when it doesn't fail, the helper does folder work for a mode it will reject.

I'll construct the `Installation` inside each known case. The default branch then returns 2 without looking at args[1]. Checking the mode in a separate step before construction would also work, but it would repeat the list of modes. Repeating `new Installation(args[1])` three times keeps the switch as the only place modes are named. For --remove and --status the result is still written to args[2]. A test should pin down that an unknown mode with a nonexistent folder exits 2, and that the three known modes behave as before.